When a connection is renamed after its log file is opened, the log still carries the old name, both in the file name and in its records. Renaming a live connection should rename its open log file, so the zipped log ends up under the new name. It should also record the new name in the log, so logs can be found and read by the connection's current name.

Today the test opens a client connection, exchanges settings, disposes the connection, and then searches for any file matching "*_Client_*.T4ConnectionLog.t4zip". That pattern accepts whatever name the log was created with, so it says nothing about renaming. The log file name seems to be built from the connection name, the role and the session ID. Setting Connection.Name later probably leaves the file and its records alone. So I need the Name setter to move the open log file to a name built from the new connection name. It should also write a record of type Rename to the log carrying the new Name, so the history is kept inside the file and not only in its file name.

Renaming in place, rather than closing and opening a new log, keeps one file per session. Dispose still zips that one file. The test should rename to "Renamed" just before Dispose. It should then expect exactly one file matching "Renamed_Client_*_" plus the session ID plus the extension. It should also check that the last Rename record holds "Renamed". The checks on PeerIdentity and on timestamps should still pass.